Lazy-loaded navigation properties on our service models crash when a foreign key points to a row that no longer exists, or was never there, in the referenced table. For example, a licensed activity type or licensed customer that was deleted still leaves its FK set. Reading such a property should return null instead of throwing, so pages and serialization keep working with orphaned references.

Today the getter for the licensed activity type returns null when LicensedActivityTypeFK is below 1. The licensed customer getter returns null when LicensedCustomerFK is null. Otherwise each runs DTO.LicensedActivityType_X or DTO.LicensedCustomer_X with a SELECT by EntryID, takes element [0], and caches it in the backing field. When the query matches nothing, the indexer throws, probably an out-of-range exception from an empty list. I'll switch to FirstOrDefault(), which returns the first match or null. That keeps the existing guards and the ?? caching intact, unlike wrapping each call in a try/catch or adding count checks. I need to confirm System.Linq is imported in this file, since some sibling models need the using added.

One edge case: a null result isn't cached, so each access to an orphaned FK re-queries the database. That's acceptable for now. The same [0] pattern appears in other generated models, so those need the same fix. Tests should pin three things. An FK to a missing row yields null without throwing. The FK guards still yield null. An existing row is returned and then served from the cache.